This indicator class, which draws a short and a long average next to a medium one, does not build. It uses fields for the short series, the short and long periods, the two average twin lines and the close series, but never declares them. The short and long twin lines are also set up in two near-identical inline blocks, so their settings can drift from each other and from the other multi-line indicators. It needs to compile again, and both lines must keep their current behaviour, including how they act when the indicator is frozen.

Today the configuration path creates _shortAverage and _longAverage only when they are null; on later passes it only refreshes their parameters. Each one is built inline as a TwinIndicator on Panel with _seriesType copied over, CalculationReady = !IsFrozen, Calculated = IsFrozen, Painted = false, LabelVisible = true, IndicatorParent = this and DecimalPrecision = 6. The class also refers to _seriesShort, _shortPeriod, _longPeriod and _closeSeries, none of which are declared next to _seriesLong, _seriesMedium and _mediumPeriod. I will add those declarations along with the two TwinIndicator fields. I will keep the null-guarded, create-once structure and replace the two copied initializers with the shared CreateTwinIndicator(name, null) helper, the same call DirectionalMoviment uses for its +DI and -DI lines.

The risk is that I am not yet sure the helper applies exactly what the inline blocks do. I need to check that it sets the frozen state the same way, so a frozen indicator still does not schedule its twins for recalculation. It should also set the parent, label visibility, series type and the six-digit precision. What the null second argument means still needs a look; it is probably an optional line or config parameter. A test should confirm four things: a frozen instance produces twins marked Calculated and not CalculationReady; both labels use the short and long average resource names; precision stays at 6; and a second configuration pass reuses the same twin instances instead of building new ones.